The main-battle grid sits off-centre: the bottom row is drawn a full cell below the panel's bottom edge instead of half a cell. Separately, when a battle notify names a skill with no config row, the caster's MP cost never shows. The grid should be centred, and MP spent should always appear.

In BattleInstance the grid origin's y is computed as -y*0.5*gap - gap. On an 800x800 panel with 8x8 cells that puts row 0 at -500, while x starts at -350. So the grid is shifted down by one and a half cells. The fix is to make y mirror x: -y*0.5*gap + gap*0.5. A good test is that the positions of cells (0,0) and (7,7) sum to zero, which pins the grid's symmetry around the panel.

When applying a BattleAttack, the code looks up the Magic config by UseSkill and then reads skill.Id to decide whether to fly the name text. If there is no config row, skill is null and that read probably throws before the -MP text appears. I'll guard with skill != null and skip only the name, so the rest of the handling still runs. The test sends a notify with UseSkill 9999 and CostMp 777 and expects "-777" on the battle panel.